The view models call RaisePropertyChanged with a named flag, but the name differs between files: some pass alsoChangeVisuals, others withValidation. The same is true of the named arguments to ScriptHistory.AddScript. These names no longer match the shared signature, so the call sites need to line up with it again. Every caller should compile and keep passing the flag as true, as it does today.

In this line-creation view model, updateStartPoint and updateEndPoint refresh the X/Y/Z child view models and then raise "StartPointId" or "EndPointId". updateLinesCreatePhases raises "IsSelectingStartPoint". The setter that switches selection phase calls RedrawAllViewports and raises "IsSelectingStartPoint" again. All of these pass alsoChangeVisuals: true. The regression view model passes the same boolean as withValidation: true. C# binds named arguments by name, so once the base overload's parameter is called verify, each old name fails to compile. I want one name everywhere, so I rename the argument at each call site. Switching to a positional true would also compile, but it hides what the flag means, and the surrounding code clearly prefers naming it.

The value stays true in every spot, so the intended behaviour should not change. I still need to check whether the base method's handling of that flag matches what "change visuals" used to mean for the viewport-driven properties here. The NURBS-edit and regression view models need the same rename. In the regression view model, the AddScript calls also switch their named arguments to invokeEventHandler and removeEmptyEntries, with both still true. A full build is the main check. A test should confirm that setting the start and end points still raises the expected property names.